The abstract writer base class and its C# and Java writers declare several members with parameter names that say nothing. Examples are DPOpenBrace(p), Override(part1, part2, indent), DictionaryDecl(name, par1, par2), ListVarDecl(access, listName, t), GenerateGetterAndSetter(..., bool x, ...) and GenerateGetterAndSetterWithBody(..., bool f, ...). There is also a misspelled "form" in WriteForeach where "from" is meant. Anyone adding a writer for another language has to read the existing overrides to guess what each argument means. Please give these parameters meaningful names across the base class and both writers. Generated output must not change.

The base writer declares the contract every language writer fills in, but many parameter names in it are opaque. DPOpenBrace takes "p", and the C# override shows it is a newline-plus-indent prefix, while Java ignores it. Override takes "part1" and "part2", which are the modifiers and the rest of the signature: C# inserts "override " between them, and Java puts "@Override" on its own line before both. In DictionaryDecl, par1 and par2 are the key and value types. In ListVarDecl, t is the element type. In GenerateGetterAndSetter, x decides whether a trailing indent follows, which is the same meaning GenerateGetter and GenerateSetter already give to "last". In GenerateGetterAndSetterWithBody, f decides whether the backing field is emitted. The Java version explains this only through a Spanish inline comment, "si f==true, genera el field". WriteForeach spells "from" as "form", even though the protected Foreach helper already uses "from".

I am choosing renames over adding doc comments to the base class. Comments would explain the parameters, but the misleading names would stay in every override. Reusing names the file already uses keeps the vocabulary consistent: nlIndent as in Foreach, last as in the sibling generators, from as in Foreach. With withField as the name, the Spanish comment in the Java writer says nothing new, so I am dropping it. The Java doc comment on GenerateGetterAndSetter refers to the parameter as "x", so it has to say "last" now.

C# does not require override parameter names to match the base declaration. That means the compiler will not flag a writer I forget to update. I am updating both the C# and the Java writers so they read the same as the base. I am also renaming every use inside the bodies, such as the (x ? "" : indent) expression and the if (f) check, so nothing refers to a name that no longer exists. Callers pass these arguments by position, probably everywhere. If any call site uses named arguments with the old names, it would stop compiling, so I still need to search for those. Any other writer subclasses or the WriteForeach implementations should get the same renames. I have not checked those files yet.

This change touches names only, so the thing to verify is that generated output does not change. Compiling the same sample input through both the C# and Java writers, before and after, should give byte-identical files. That should include a case with a field accessor where last is true, a case with withField false, and an overridden method.